The form crashes in two places. After an ID is removed from the ident-number combo box and that was the last entry, resetting the selection to the first item throws because the list is empty. Typing incomplete text into the nominal-power field, such as a lone decimal separator, also throws an uncaught exception. Both cases should be handled quietly so the form keeps working.

In the combo box path, the code detaches comboBox_ident_nr_SelectedIndexChanged, removes the ID, sets SelectedIndex to 0 and reattaches the handler. When the removed ID was the last entry, setting SelectedIndex to 0 on an empty list throws, as the existing comment already says. I'll only select index 0 when Items.Count is greater than zero and otherwise leave nothing selected. The handler is still reattached in both cases, so later additions to the list work as before.

In textBox_ger_pnenn_TextChanged, Convert.ToSingle runs on every keystroke, and nothing catches its exception. Partial input like "," or "-" is normal while the user is typing, so the handler shouldn't treat it as an error. I'll wrap the conversion in a try with an empty catch so that unparsable text keeps the previous p_nenn. Empty text still sets it to 0.0f. Checking every partial form by hand would be fragile across cultures, which is why I'm catching rather than validating. The trade-off is that invalid text stays visible while p_nenn holds the old value, which is acceptable here. A test should remove the last ID without an exception, type a lone separator and see p_nenn unchanged, then type a valid number and see it stored.